The Vsync toggle in the video options tab starts unchecked, even though vsync is meant to be on by default. The options screen should show Vsync as enabled on first display, so players are not misled about the current setting.

Right now the options UI builds the Vsync toggle through OptionToggle, wiring its change handler to options.OnVsyncChanged. Nothing sets the toggle's starting state, so it comes up off, which probably disagrees with the default the game applies. I want it to start checked. Setting isOn through the public property would fire onValueChanged and call OnVsyncChanged while the menu is still being built. Instead I write the serialized backing field m_IsOn directly via Kit.Set, so the visual state is correct without triggering the listener. Whether Kit.Set reaches private fields by reflection, and whether the toggle's graphic updates from that field on enable, still needs checking.

Windowed Mode and the audio sliders still start at their own defaults. I'll leave them alone for now. A test should build the options menu and assert that the vsync toggle reports on, and that OnVsyncChanged is not invoked during construction.